The Currency entity exposes little beyond the exchange rate, so code elsewhere, such as the new waiter and restaurant features, cannot read a currency's outgoing rate, symbol and its formatting, unit names, note and coin denominations, decimal digits or flags. It also has no simple way to get the program's own currency. Both are needed to show and price amounts properly.

Today Currency maps ExchangeRate, defaulting to 1, alongside whatever it mapped before, and offers GetAll to load them all. The currencies table probably already holds columns for the outgoing rate, symbol, symbol format, unit and minor unit names, banknotes and coins, minor unit digits and options, but the entity never reads them. So I am mapping them with DbColumn, following the pattern of the other entities that are gaining fields at the same time. The defaults are an out rate of 1 to match ExchangeRate, empty strings rather than nulls for the text, and 2 minor digits. Options becomes a flags enum, CurrencyOptions, which for now only defines None. I still need to check how the data layer converts the stored value to that enum.

For the default currency I am adding a static Default that returns the first one from GetAll, using FirstOrDefault so it returns null instead of throwing when the table is empty. That needs System.Linq. The property reloads the list on every access, which is acceptable for now. A test should check that the new columns round-trip, that the defaults hold for a new Currency, and that Default is the first row or null.